When a controller is counted as connected but querying its capabilities fails, it should not end up in the connected controllers list as an empty entry. It should be left out, with no error popup, so the list only holds usable devices. The test harness also needs a way to simulate this failure.

The test helper App binds several stub functions from the TmEGThrustmapper library. They let a test set the connected count and the firmware version, send stick and trigger input, and swap modules. None of them can make a single controller's caps query fail, so nothing covers the case where the count says N devices but one of them returns no capabilities. Judging by the intended outcome, the manager probably lists that controller anyway, with empty data. I am adding a TMStub_FailCapsQuery(int index) binding that follows the same DllImport pattern as the other stubs. The native stub has to implement it, and the controller enumeration has to skip an entry whose query fails rather than add a blank one.

The test creates two controllers without starting. It fails the caps query for index 1, then starts the app. It asserts that ConnectedControllers has exactly one entry and that no popups appeared, so the skip stays silent and does not surface as an error. I still need to check that TMStub_Reset clears the fail flag so the next tests are not affected.